Some state-machine states, such as package mode, application-mode behaviour, network device mode, inactive interval, permanent location tracking, lifecheck on disconnection, "active only while GPS is on" and Dräger enabled, are really application settings. These settings are sent to and loaded from the server. Today the state holder keeps its own copies of them in local persisted settings. A value the server delivers is therefore not what the state machine sees, and a state change is not reflected in the application configuration. These states need to read from and write to the same application settings the rest of the app uses, so the two cannot drift apart.

Right now `ApplicationStateHolder.Get<T>` and `Set<T>` handle every enum state the same way. They use the type name as a key and a long value. They persist through the registered `ISettings` unless the type is in `_runtimeStates`, in which case the value stays in `_values` in memory. That works for modes and running events. It is wrong for states that duplicate an application setting. For those, the server-synchronised configuration in `Config.Application` (an `IApplicationSettings`) and the state holder each keep a value, and nothing connects the two.

My fix is to route those particular state types to `Config.Application` and leave everything else on the existing path. I'll keep a static map from the enum type to a getter/setter pair that works in terms of `long`. That way the generic `Get<T>`/`Set<T>` can convert with `Enum.ToObject` and `Convert.ToInt64` as they do now. I could add a dedicated property on the holder for each setting, but that would mean changing every caller. A type-keyed table inside the two generic methods keeps the public surface as it is and puts the redirection in one place.

The settings come in different shapes, so the map needs a few kinds of adapter:
- `ApplicationModeBehavior` and `NetworkDeviceMode` are enum properties on `IApplicationSettings`, so a direct cast is enough.
- `PackageMode` is stored as a string, `PackageModeOption`. Reading it needs `Enum.TryParse`, with `PackageMode.Connected` as the fallback when the string is empty or unknown. Writing it uses `ToString()`.
- The others are booleans (`InactiveIntervalMode`, `PermamentLocationTracking`, `IsLifecheckOnDisconnection`, `IsActiveDuringGpsOn`, `IsDragerEnabled`) whose state enums have On and Off members. A small generic helper maps true to On and false to Off. On write, only a value equal to On counts as true, so any other member ends up false.

Tests often run without the application settings registered. If I went straight to `Config.Application` there, it would probably throw. So I resolve it only when `Ioc.IsSet` and `IApplicationSettings` can be resolved, and otherwise fall back to the old `read`/`write` path. This mirrors how `settings` already guards `ISettings`. One consequence: when the app settings are available, the `defaultValue` passed to `Get` is ignored for these types, because the configuration's own value wins. `NetworkDeviceMode` is listed in `_runtimeStates` but also mapped. When the app settings are present the mapping takes priority; when they are not, it still stays memory-only.

I also need to update the class summary so it describes the three storage places. Callers that used to write these settings through both the configuration and the state machine probably only need one of those now. That still needs a look, as does anything that relied on the old `ISettings` keys for these types, since existing values there are no longer read.

For tests, with an `IApplicationSettings` registered I want to pin down these cases:
- Setting each mapped state changes the matching configuration property.
- Changing the configuration is visible through `Get`.
- An unparsable `PackageModeOption` yields `Connected`.
- A boolean flag round-trips through On and Off.

Without the app settings registered, the state must still persist through the file-backed `ISettings`, the way the existing state machine tests set it up.